The "click" command can only call public methods on an object's scripts, so a test cannot toggle a panel with SetActive through the command language. Instead it has to reach into Session and call SetActive directly. Clicks should also reach methods on the GameObject itself, so that scripted test steps stay in one command stream.

Today Click walks target.GetComponents<MonoBehaviour>() and takes the first public method whose name matches and whose parameter count is 0 or 1, depending on whether an argument was given. If no script has one, it prints "no script on … has …". SetActive lives on GameObject, not on a MonoBehaviour, so it is never found. I'll widen the search by appending the GameObject itself to the candidates and iterating them as object. Scripts still come first, so a script method with the same name wins. The method is still looked up through GetType(), and the existing conversion turns "false" or "true" into the bool parameter.

The failure message has to say that both the object and its scripts were searched. Overloads on GameObject are probably worth a look, since FirstOrDefault matches only on name and parameter count. A test should replace the direct Session.Find(...).SetActive calls with "click LevelSelection SetActive false" and "click VehicleSelection SetActive true", then check that BackKeyPressed still switches panels as before.